When a built-in radio update is started against a device that acks both handshakes but never sends "into boot", the app hangs for good. The read never returns, the worker thread is stuck, and the next update cannot run. The wanted behaviour is that the attempt times out with "更新超时，请重试！" and controls re-enable. A following update on the right device must then succeed.

Today buttonTurnOn_Click sets serialPortx.ReadTimeout to -1, which is SerialPort.InfiniteTimeout. The ReadTo at step 2 of the built-in radio path therefore blocks forever if "into boot" never arrives. ProcessTimeOut may report the timeout, but the worker thread never sees the end of the run. It probably holds on until it gets input meant for the next update. I am setting ReadTimeout to 100 ms, one ProcessTimeOut tick, so the thread wakes up and can quit. I am not adding a separate cancellation mechanism. The workers also write to progressBar1 and labelProcess directly, which works only because CheckForIllegalCrossThreadCalls is off. I am marshalling those writes through Invoke and dropping that override. When a new file is chosen, the old BinRead stays open, so I close it before the reopen.

The test helper turns the cross-thread check on so that stray writes throw. The new test starts a built-in update at the control-board emulator, with size 1300. It asserts the timeout message within 10 seconds and that buttonUpdateStart re-enables. It then runs a normal control update and checks the sent bytes. The stop test also checks that buttonOff is disabled during a run and enabled after Stop.